When a loop statement is translated without an explicit start, the loop should run over the whole array, with its upper bound taken from the array rule. Today the upper bound from the rule is never applied, so such loops keep whatever upper bound the caller passed, possibly none. The translated code then comes out wrong.

In this method, `from` is first defaulted to "1" when empty. Only afterwards is `to` set from `ruleStr.Trim('[',']')` when `from` is empty. By then `from` can never be empty, so the array-rule upper bound is dead code and `to` always keeps the caller's value. The existing comment even says so. The intended meaning is that a missing start means "whole array". So the emptiness of `from` has to be checked before it gets its default of "1". Moving the `to` assignment above the `from` default does that, and I don't need to touch either expression.

A different fix would be to keep a separate flag for "from was empty", but reordering is simpler and keeps the two lines self-explanatory. If a start is given without an upper bound, `to` stays empty, and the statement stays scalar as intended. Tests should cover three cases. First, an empty `from` with a rule like "[N]" should give from "1" and to "N". Second, an explicit `from` should keep the caller's `to`. Third, an explicit `from` with an empty `to` should stay scalar.